Several workflow features only work against procedures that exist in the production workflow database, and their tests record that they fail. Task history search returns null. The timeliness check reports a 100-hour gap as in time. The manager month report, phone change, tomb change and charge discount handlers either throw errors that name missing procedures or do nothing. These features should really do their job: page and filter history, flag overdue steps, judge lateness correctly, link and update the business records when a flow moves or ends, and log event calls. The tests should prove each of these outcomes.

Right now the tests in this area describe failures. `HistoryNeedsTheQueryProcedure` expects `QueryHistory` to return null because `BPM_TaskQuery` and its two result tables are not there. `TimelinessReadsAFailedGapQueryAsInTime` expects "1" for a gap of 100 hours. Its comment says the gap query uses `DATEDIFF(HH, ...)`, the test database does not run that, no row comes back, and the gap is treated as 0 hours. The handler tests check for procedure names in error text or messages: `changePhone_BPM`, `Sales_ChangeTomb_BPM_Reject`, `Sales_ChangeTomb_BPM_BeforeDelete` and `Wygl_ChargeBackMoneyProcess_BPM_CustomBusiness`. The manager month test only checks that the handler returns an empty string and that a log row appears. None of these checks anything a user would care about.

The common cause is that the behaviour sits inside server procedures, and the test database either lacks them or cannot run the SQL they rely on. The rest of the project is moving that behaviour so it works there too, and probably into code the tests can reach. Where the logic finally lives still needs a look in each handler. This file's job is to replace the failure checks with checks on real outcomes, so the tests break if the procedure path ever comes back.

For history, I seed three tasks under one process name with staggered creation times. One has a step that `pn.op` finished, and one has an open step whose `TimeoutDeadline` is an hour in the past. The tests pin these results:
- Page 1 of size 2 is newest first, so tasks 66213 and 66212.
- `RecodeCount` is 3, the count across all pages and not the page length.
- With the finished-by-account flag set, only task 66211 comes back.
- `WaringQueryHistory` with the warning flag returns only the overdue task, 66212.

For timeliness, the 100-hour case must now give "2", late beyond 72 hours. The 5-hour `IsTimelinessYY` case stays at "1".

The handlers need their business rows seeded, and the tests then assert on state:
- Manager month report: `DoCustomBusiness` stamps the task ID on both the report and the summary. A new report later filed for the same task makes the form point at it, while the summary link stays the same.
- Change phone: the mobile number stays unchanged on an intermediate step. When the flow ends, the new number is written and a `Wygl_Tenement_CustomerChangeDetail` row is recorded. A task with no change request throws with a "找不到" message.
- Change tomb: the status moves 1 → 3 → 0 → 2 through post, reject, recede-restart and finish. On finish, the sale and the customer's `HouseID` move to the new house. A finished change refuses deletion with "不能删除". An open change can be deleted, and deleting it clears its `TaskID`.

The charge discount case has a tricky edge. After the flow ends, a batch approval must not apply the discount a second time. I check both the `Discount` on the charge row and the sum in `Wygl_Charge_DiscountDetail`, and both must stay at 50. Reject sets state 3 on a separate request. The existing refusals of recede-back and abort stay as they are.

Finally, the event handler test gains an FW-9 check that the call through `GenNum.EventPublicServiceNet` writes a `BPM_EventBusinessOpLog` row with HandleStatus 0, whose `RequestData` names the handler. That depends on logging added elsewhere. The ID ranges I use (66211…, 66501…, 66711…) are kept apart so that seeded rows do not collide with other tests.